The Total time exposure mode only works for some acquisitions today. Elsewhere, for example in the run-once/continuous acquisition loop, it does not auto-expose and does not choose an averaging count that fills the requested total time. Total time should behave the same wherever it is offered. There is a second problem: after the fast spectrum series dialog closes, the spectrometer keeps the exposure time the series used instead of the one the user had set. Both make later spectra differ from what the settings promise.

In the auto-exposure path, when e.Averaging is -2, the code already computes the Total time averaging inline. It takes (int)(e.AutoExposureMaxTime / Spectr.ExposureTime + 0.5f), raises it to at least 1, and caps it at Spectr.MaxAveraging and at 3000. The acquisition loop, probably another part of the same form, needs exactly that rule. I don't want a second copy of the rounding and clamps drifting apart. So I move it into a private TotalTimeAveraging(float totalTime) that returns the count, and the existing branch simply assigns avg from it. I keep the comment with its worked example: 10 / 0.3 + 0.5 = 33.8, which truncates to 33. The loop can then auto-expose up to Math.Min(totalTime, 4) and apply the count afterwards. It should also count a shot taken with a different averaging as not yet good, because that shot did not fill the total time.

The exposure time problem is simpler. The series sets its own exposure, so I read Spectr.ExposureTime before showing FastSpectrumSeriesForm and call UpdateExpTime(oldExpTime) after ShowDialog returns. I use UpdateExpTime rather than writing the property directly, on the assumption that it keeps the displayed value in step with the device; that still needs a look. The restore runs however the dialog is closed, which is harmless when nothing changed.

Tests should pin down several things. A single shot in Total time mode needs an averaging count above 1, and exposure times averaging should land within half an exposure of the total. Auto exposure should stop at the maximum time. Fast series spectra should carry the series' own exposure time of 0.002, and the device should be back at its previous exposure time afterwards. Shot-noise checks that assumed 0.002 now have to use the saved value.